The "rename files from tags" command opens a dialog that only edits rename templates. It cannot preview or rename the selected files. The old main window could do this, so the command should work on the current selection: saved templates, a preview, and the rename with a library update.

Today the bootstrapper registers nothing for the rename-from-tags feature. TagToFilenameTemplateListViewModel is being given a constructor that takes a TagToFilenameUnitOfWork, an ITagToString and an ITagToFilenameSettingsProvider. For the container to build it, those types have to be registered. TagToFilenameSettingsProvider loads tagtofilename.json in its constructor, falls back to empty settings, and writes on Save. I register it as the interface so the view model depends on the abstraction. The unit of work gets a plain concrete registration, as ImportDbProgressViewModel does nearby.

I am leaving both out of SingleInstance. Each dialog probably should reread the file and get a fresh unit of work, but that is worth confirming. ITagToString also needs a look to make sure it is already registered. I should test that resolving the view model through ViewFactory.Resolve succeeds, and that Files is the selection the command passed in.